After saving the banana-box quantity and price for a detail row on the tax retention purchase screen, the grid and the detail list keep the old figures until something else refreshes them. The screen should show the saved values right after the success message, so users are not misled about what was stored.

Right now the handler parses txtCantidadCajasBanano and txtPrecioCajasBanano with Convert.ToDecimal, which uses the thread culture set in the constructor. It passes them to ModificarCajasBanano for the DetalleRetencionImpuestoRentaId of the current grid row and then shows the success message. Nothing reloads grdDetalle or _Detalle, so the screen keeps showing stale values. The simplest fix is to call the form's own loader, MostrarDatos, with _Retencion.RetencionImpuestoId right after the update and before the message box. That reuses the existing load path rather than patching the row by hand, which could drift from whatever the database computes.

If parsing throws, the catch still shows the error and no reload happens, which is fine. I need to check whether MostrarDatos resets the grid's current row or the text boxes. A test should confirm the grid shows the new quantity and price after saving, and the comment should be updated to match.